In multiplayer duels, once the local player throws an arrow, the bow keeps looking and reporting as if it were still drawn. Its sprite does not change, and the bow state sent to the other side is not reset to idle. After a throw, the bow should show as empty and be in its idle state, so both players see the same thing.

Right now each pull stage in MultiGameContPhoton replaces playerBow with a prefab from playerBowPrefabs and updates bowState. Nothing resets the bow after ArrowMovementPhoton launches the arrow and sends the Thrown RPC. So the drawn stage prefab stays on the player, and the state that gets serialized stays at whatever pull stage was last reached. I'll add a method that follows the same pattern the pull methods use. It destroys the current bow, instantiates the stage-0 prefab, parents it to the player at the same local offset, and swaps in the emptyBow sprite. It also re-applies the arrow-up sprite for the current bow and turns on the fire or strong child animation for Flamed or Strong arrows. Then it sets bowState to 0. Reusing the replace-the-object approach keeps the visuals consistent with how the pull stages already work, rather than patching the sprite on a stage prefab.

ArrowMovementPhoton has to call this right after the Thrown RPC and before the bot hook. The duel test should check that BowState reads 0 after a throw and that the playerBow's SpriteRenderer holds exactly the emptyBow sprite.